The tree rewriter and the node classes it works on use short, meaningless names for node types, methods and a flag. That makes the rewriting rules hard to read, review or extend. Its public entry points are named after those types too, so callers and tests pass meaningless names around. I want the node types, their methods and the rewriter's entry points renamed to say what they represent: an operand node, a conditional expression, a removed statement, a value carrying a declaration, and so on. Behaviour must not change, and existing tests should still pass once renamed.

Right now the rewriter has a handful of static passes. ResolveHsNode asks an hs node for bru() and swaps it into the parent if it gets back a different object. ResolveEtNode does the same with et.aql(). RemoveDbNode calls Release on a db node and then has the parent replace it with null. ProcessNode handles two cases. An fm node's atr(out extracted) may return a replacement plus an extracted node, which InsertGroup groups ahead of the climbed node. An aa node is dropped through its l parent's lo method. Resolve walks gk wrappers by calling jn() and then awj(). It keeps a c node only when its exact type is cg, hb or fv, and releases it otherwise. It keeps an hg when bro() is true, and otherwise resolves ayx() and ayy() into a ChildListRenderer. For an hf whose ays() is a bs, it sets zw on that bs.

The logic is fine. The trouble is that none of it can be understood without the doc comments on the node classes. Those comments already say what each type is: "a node that resolves to its operand", "a conditional expression", "a statement that is only removed", "a value that carries a declaration to be moved out". So I rename to match. hs becomes OperandNode with ResolveOperand. et becomes ConditionalExpression with ResolveBranch. db becomes RemovedStatement. fm becomes ValueWithDeclaration with Extract. aa becomes DroppedItem, l becomes ItemList with RemoveItem, and fb becomes ItemNode. hg becomes ConditionalStatement with HasNonConstantCondition, GetYes and GetNo. gk becomes StatementWrapper with DetachStatement and GetStatement. c becomes PlainStatement. hf becomes TargetingStatement with GetTarget. bs becomes MarkableNode, and its zw becomes Marked. The rewriter methods follow: ResolveOperandNode, ResolveConditionalExpression, RemoveStatement. Locals such as fmNode and hgNode get role names too.

I could just add more comments and leave the names alone, but the comments are already there and the call sites stay unreadable. A real rename across the definitions and every caller is the only thing that fixes that. I leave j, cg, hb and fv alone for now. I'm not yet sure enough of their roles to name them well, and a wrong name is worse than an opaque one. The comments that mention them are updated only where the renamed types appear.

Since this is meant to be a pure rename, I keep every control-flow detail exactly as it is. That includes the (object) reference comparisons, so no overloaded equality sneaks in. It includes the exact-type test on GetType(), so subclasses of cg, hb and fv still don't count, and the null-replacement fallback in ProcessNode that groups against the original node. RemoveStatement keeps its order: Release first, then the null replacement. I need to check that no reflection or string-based lookup elsewhere depends on the old type or method names. I can't rule that out from here, so it still needs a search.

Beyond the node class file and this rewriter, the tests have to switch to the new type and method names, and their names should stop mentioning hs, et, db and aa. One test comment that says a value "replaced fm" needs rewording. While I'm at it, TextDocument.Render has a local Node called c. That reads confusingly now that c has meant a node type, so I'm renaming it to node there too. That's cosmetic only.

The tests should pin behaviour, not names. After the in-place resolve passes, the block's children are exactly operand, unresolved, yes, variable, and operand's parent is the block. RemoveStatement leaves only the kept leaf. Extracting a declaration inside a conditional statement produces a ChildListRenderer holding the declaration followed by the branch. Directly in a block, the declaration is grouped with the value that replaced the ValueWithDeclaration. Unchanged assertions that still pass are the evidence the rename didn't alter anything.